The rocket targeting code in DischargeRocket still carries leftover "GT-6579" tracker tags, both as a standalone comment and trailing the spread calculations. They say nothing about what the code does and clutter an area readers study closely. Remove them without changing rocket spread behaviour.

DischargeRocket works out a target area diameter from _minTargetAreaDiameter plus distance times _targetAreaDistanceFactor. It then draws two values from rocket.random. The first, minus 0.5, becomes targetAreaOffsetFactorZ, which is later scaled by targetAreaStretch. The second, minus 0.5, is scaled by targetAreaDiameter to give the lateral offset. Several of these lines end with a "//GT-6579" marker, and one such marker sits alone above the diameter comment. The markers point to an outside reference. They explain nothing, and the nearby comments already give the useful explanation, such as the [-d/2, d/2] range example. So the cleanup deletes only the marker text and leaves every expression unchanged.

I keep the explanatory comments, since they describe the maths. I don't rewrite or rename anything, because that would turn a comment-only cleanup into a behaviour review. The order of the rand.floatValue calls must stay exactly the same, because swapping them would change the spread each rocket gets from its seed. No test should change. Any existing test that checks deterministic rocket spread for a fixed seed should still pass as it is. Other files may carry the same tag, and I'd probably grep for it, but this change covers only this method.